The CA2000A colour analyser driver is out of step with the other instrument drivers in the same namespace. Its error reports pass a bare 0 as the message level where the CA410 driver already uses the named ERROR level. It writes Tag.ToString() in every string concatenation, and a receive-length local is misspelled as reveiveLen. None of this changes what the instrument does, but it makes the CA2000A code harder to read and search. Please bring it in line with its siblings: named error levels, plain Tag in messages and a correctly spelled local. Logging and reporting behaviour should stay the same.

The CA2000A class reports problems through AddMsg in three places: the connect catch block, the "读取错误信息" branch when a reply does not parse into coordinates, and the catch block around the read. All three pass a literal 0 as the level. The successful coordinate read passes 2. The CA410 driver already reports the same kind of failures with the ERROR level, and the Hyperion driver is being switched to it, so CA2000A would be the odd one out. A reader has to know what 0 means in order to read those calls correctly.

I'll replace the three 0s with ERROR. This only preserves behaviour if ERROR has the value 0, which is probably the case since the siblings use it for the same role, but I still need to check its definition in the base class before I rely on that. I'll leave the AddMsg(msg, 2) call on the success path alone. It is also a magic number, but I don't know which named level it maps to, and guessing would be riskier than leaving it.

Every message string in this class builds its prefix with Tag.ToString() inside a + concatenation. C# string concatenation already converts its operands to strings, so the explicit call is noise. The CA410 driver and the shared SetAppState message are being written with plain Tag in the same way, and the Hyperion driver already uses plain Tag. I'll drop .ToString() in the init trace log, the connect error message, both read messages, the receive-content error message, and the two "色度分析仪读出错误" log lines. For a non-null Tag the resulting text is identical. One edge case needs a look: if Tag is a reference type that can be null, the old form would throw NullReferenceException inside a catch block, while the new form prints an empty prefix. That is a harmless improvement, but I should confirm Tag's type so I understand the difference.

The receive loop keeps a local called reveiveLen, which holds the count returned by serPort.Read before it is added to alreadyReceiveLen. I'll rename it to receiveLen. It is local to that method, so nothing outside the method is affected. The zero-byte termination logic and the split on '\0' stay as they are.

I'm deliberately not restructuring anything else. The read loop, the DiscardInBuffer call and the timeout handling all stay the same. Timeouts are still not logged but still return false. The goal is a reviewable, behaviour-neutral tidy-up that matches the sibling drivers, not a refactor of how replies are parsed.

There is little new behaviour to test. A useful check is that the messages produced on a connect failure and on an unparseable reply still carry the "CA2000A" prefix, the Tag text and the same level value as before. That confirms ERROR equals the old 0 and that the concatenation output is unchanged. A compile of the project also confirms the renamed local has no remaining references under the old spelling.